The hatch fill style class does not compile because its public HatchStyle property exposes the standard drawing HatchStyle, while the value it stores is a different hatch enum type. The property should keep its public type and still round-trip the stored value, including when copying one style from another.

The HatchStyle getter returns the hatchStyle field as is, and the setter assigns the incoming value straight to it. The field probably holds a DXHatchStyle, and C# has no implicit conversion between two enum types, so both accessors fail to compile. The copy routine that takes settings from another style reads style.HatchStyle into the same field, which has the same mismatch. I keep the public property as System.Drawing's HatchStyle so callers and the design-time editor attribute are unaffected. I cast explicitly in both directions. The early-return check that skips the change notification when the value is unchanged stays as it is.

In the copy routine I read the other instance's private hatchStyle field directly. Same-class access allows this, and it avoids a needless cast round trip. The explicit casts only work if the two enums share numeric values, and I still need to verify that. ActualHatchStyle and the Render path probably read the field too, so they need a look. A test should set every HatchStyle value, read it back, and check the copy routine carries the value over.